The command-line tool has a ROT13 mapper and an entry filter, but nothing wires them into a usable command. I want to pipe text in, get each line decoded back out, and optionally keep only lines containing a case-sensitive pattern given as the first argument.

CommandRunner currently holds a nested Rot13Mapper with a per-character RotateChar01, and there is an EntryFilter with a SearchPattern and Matches, but no entry point drives them over input. I'll add a Run method that takes the args plus a TextReader and TextWriter instead of touching Console directly. That way the program's Main can pass Console.In and Console.Out, and tests can use StringReader and StringWriter. Each line is one entry. I map every char through RotateChar01, rebuild the string, and write it only if the filter matches. With no argument the pattern is the empty string, which should let every entry through. Whether EntryFilter really treats empty as match-all still needs a look.

Tests should pin several things. Matching happens on the decoded text, not the raw input. It is case-sensitive, so "world" finds nothing in the sample. Letters of both cases rotate, with boundary chars like a, z, N and M covered. Digits, punctuation, the ASCII neighbours of the letter ranges, and non-ASCII chars like é pass through unchanged. Output should be compared with newlines normalised.